The CSV export wraps every header name and cell value in double quotes but leaves quotes inside the text unescaped. A column title or value containing a quote therefore ends its field early, and spreadsheets and readers split or merge columns wrongly. Quotes in exported data should come back intact.

Right now the export builds each line by joining `Sourcedata.ColumnList` (for the header) or the first `ColumnList.Count` items of `row.ItemArray` with `","` and putting a quote at each end. A quote that is already inside a value is written raw. A reader then sees it as the closing quote, and the rest of the value spills into the next field. The standard CSV fix is to double every embedded quote. I'll do that per field, before the join, for column names and row values alike. Escaping after the join won't work, because by then the delimiter quotes can't be told apart from the data quotes. Row items are objects, so I call `ToString()` on each before replacing.

Doubling quotes makes lines longer. The existing `maxLength` check runs on the escaped line, so a value near the limit can now throw "Overlong csv line" where it didn't before. I think that's correct, since the check is meant to limit the line that actually gets written. Commas and line breaks are already enclosed by the quotes, so only quotes need escaping. A test should export a title and a cell value that contain quotes and check that both read back unchanged.